Callers build constraints with inconsistent member names, such as ConstraintOperations.Equals, Eq, EQUAL or equal, and ConstraintGroups.AND, OR or and. We want one PascalCase spelling for each operation and group everywhere, so the code reads uniformly and callers stop guessing which variant to write.

In this data-layer file, adding a second constraint wraps both in a GroupConstraint built with ConstraintGroups.AND. The ID constraints for the delete query use ConstraintOperations.Equals, once for each model key when there are several keys and once for SingleDatabaseKey otherwise. Other callers in the project spell the same ideas as Eq, EQUAL, equal, and, OR and GreaterEqual. Equals is also a poor member name because it reads like object.Equals. I settle on Equal, And and Or, and on NotLess for "greater or equal". Keeping the old names as aliases would only keep the mix alive, so I change each call site instead.

Logic stays the same: the same attributes, the ParentIDMacro value and the false flag are passed as before. Every project that references these enums has to change too, so I still need to search the other projects for the old spellings. The build should fail on any I miss. A test should check that the delete query still produces one equality constraint for each key, combined with And.